When a point is added to a shape, or a locked edit of a shape is finished, the owning layer's extent does not grow to include the new geometry. The layer's extent should cover every shape added. Zooming to the layer and extent-based queries depend on it.

Today AddPoint unprojects the point through FLayer when the lock level is below 2, then stores it with setPoint, and nothing touches FLayer.Extent. Unlock only resets FLockLevel to gisLockNone and clears boundsCached. So a layer's extent stays where it was however many shapes gain geometry. I handle the two paths separately. When the shape is unlocked, each AddPoint folds the stored point into the layer extent as a degenerate extent, using GisMaxExtent. When the shape is locked, I skip the per-point update and let Unlock merge the shape's whole Extent once. That avoids repeated work during batch edits, and Unlock has already cleared boundsCached so the bounds get recomputed.

Both paths must tolerate a null FLayer. Unlock must also skip an empty shape, so that an empty extent never widens the layer's. The layer and the shape both use the stored (unprojected) coordinates here, which I probably want to confirm. Tests should pin down that an unlocked AddPoint grows Layer.Extent, that a locked sequence grows it only at Unlock, and that an empty shape leaves it unchanged.